The style catalog screen has three everyday actions with no automated coverage. Updating a style should save the notes and description typed on the form. Opening a photo under the front view should copy it into the install's photos folder and show it, and clearing it should remove it again. The Pattern Design button should launch the Pattern Design program. A regression in any of these today would go unnoticed until a user hit it. I want tests that drive each action as a user does and check what ends up on disk, in the database, in the style record and in running processes.

The catalog test class already has a working pattern I can reuse. OpenCatalog brings up the form, GetOpenStyleName loads the fixture style, and the FitStart helpers answer message boxes and record their text in Boxes. What is missing is coverage of btnUpdate, of the Photos page's btnOpen0 and btnClear0, and of btnPE. I will add one fact per action to the end of the class rather than extending an existing test, so a failure points straight at the action that broke.

For Update, checking the text boxes after the click would prove nothing, because the values are still there whatever happens. The real result is the row in the library database. So the test sets txtNotes and txtStyleDescription, answers the confirmation with the second button, and pins both prompts in order: "Update <style>?" and "This style has been updated." It then opens its own SqlCeConnection on gsLibStylesData and reads Notes and Description from StyleOptions for that style name. It also checks that udtStyle.StyleName still names the style, so an update cannot quietly switch the in-memory record.

The photo test needs a real file to pick. I will write a 480×360 PNG to the temp folder under a unique name and make sure FitGarments/Photos under gsSystemPath exists. The file dialog is scripted through FitStart, with FileDialog set to frm.CD1 and FileAnswer set to the temp path. That means FitStart has to handle a scripted file dialog and log it in Boxes as "file:" plus the path. I still need to check whether the helper does that today. After Open, udtStyle.FrontView should be "<style>_FrontView.png", picFront should hold an image, and the copy in the photos folder should be 240 pixels wide. The copy is probably resized on the way in rather than copied byte for byte, and pinning the width catches a plain file copy. Clear is answered with the second button and must empty the picture box, blank FrontView, delete the copy, and ask "This command cannot be undone. Clear photo?". I will select the Photos tab first, since the buttons live there. Cleanup of both the temp source and the copy goes in a Finally block, and FitStart.FileDialog is reset there, so a failed assertion cannot leave files or dialog state behind for later tests.

The Pattern Design test is the awkward one, because btnPE starts a separate process. Matching on the process name will not work under Mono, where the process is mono itself and CameoPDS8.exe is only an argument. Instead I take a snapshot of process ids before the click. Then I poll for up to 10000 ms, pumping messages in 250 ms steps, and read /proc/<id>/cmdline for each new process. A process counts only if its command line contains both gsSystemPath and "CameoPDS8.exe", so an unrelated copy elsewhere cannot match. Processes that cannot be read are skipped.

Every process found is killed before any assertion runs, so a failing test does not leave Pattern Design running. Assert.Single then makes sure exactly one launch happened. Beyond the launch, the test checks what the catalog records for the handoff. udtGlobal.OpenPDS should be True and udtGlobal.OpenStyleName should be "PEDemo_Blouse", the demo style this evaluation setup uses. FitStart.Boxes should stay empty, because no question should interrupt the launch. The test resets OpenPDS to False at the end, since it is global state other tests read.

What the tests pin down is the user-visible result, not how the form gets there. That means the saved row, the exact prompts in order, the file in the photos folder and its removal, and one Pattern Design process started from the install folder with the demo style handed over.